The form copies parameter lists in two places: when it loads a protocol's default parameters and when it stores a saved protocol in the protocol list. Each place spells out the same element-by-element copy, including giving every parameter its own attribute dictionary and display list. If one copy is changed and the other is not, edits could again leak between the working protocol and the saved or default data. There should be one shared definition of how these parameter copies are made, with no change in behaviour.

Today, in the defaults-loading path and in btnSave_Click, the code calls ConvertAll over od.paramlist. For each item it builds new Parameter(p) and then replaces XmlAttributes with a new Dictionary<string, string> and DisplayList with a new ArrayList. The comment beside that code says the Parameter copy constructor shares those two collections, so the extra copies are what stop later edits from reaching protocolList or defaultParams. The whole expression is written out twice, which means any future fix to how parameters are duplicated has to be made in both places.

I'll move that expression into one private static method in the same class. It takes a List<Parameter> and returns the copied list, and its summary records why the two collections are re-created. Both call sites then use it: the defaults path passes the result to AddRange, and the save path uses it as paramlist for each new ObjectDetails. I'm not changing the Parameter copy constructor itself to copy those collections. Other code may depend on the sharing it does now, and that would need a look before touching it. Keeping the fix local to this form means nothing else changes.

Behaviour should stay exactly the same. A null paramlist, XmlAttributes or DisplayList throws just as it did before. The copies are still one level deep, so the strings in DisplayList stay shared, which is harmless. Any other spot in the file that calls new Parameter(p) directly probably deserves a check to see whether it should use the shared method too. A test should check two things. After saving, changing an attribute or display entry on tempProtocolObj must leave the protocolList entry unchanged. After loading, changing defaultParams must leave the protocol's paramlist unchanged.